The wave spawning code in WaveManager is hard to follow because its local variables have vague or misleading names. The position used to park freshly created enemies is called tempPos, the loop variable over prefab names and counts is eneMy, the instantiated object is temp, and the remaining count of enemies to pull from the pool is doLoop, in both the boss wave and normal wave paths. Readers have to trace each one to learn what it holds. I want these locals renamed so their purpose is clear, with no change to behaviour, so the pooling logic is easier to maintain.

WaveManager builds a pool of enemies before a wave runs. It iterates over enemyNames, a collection of key/value pairs from prefab name to count. For every entry whose key is not "None", it instantiates that many copies of the prefab from "Prefabs/Enemies/" at a fixed far-off position, (-3000, -30000, -4500). It parents each copy under enemyGroupObj, assigns the first path, the death delegate and a unique id, and adds the BaseEnemy to theEnemiesPool. Later, the boss-wave path and the regular-wave path each walk the pool. They pick enemies whose ID matches, that are not alive and that are not already ready to spawn, and they use a counter to stop once the per-prefab quantity has been claimed.

None of that is broken. The problem is readability. tempPos hides the fact that the position exists only to keep pooled enemies out of sight until they spawn, so I'll call it outsideScreenPos. eneMy is an odd casing that reads like a typo, and it actually holds a prefab name and a count, so enemyPrefab fits better. temp is the live GameObject, which becomes enemyObj. doLoop says nothing about what it counts, and it is really the number of enemies still to be taken from the pool for the current prefab. I'll name it enemiesToSpawn in both places it appears, the boss block near the top of the spawn logic and the loop over listOfEnemiesPerPrefab for currentActiveWaveID, so the two paths read the same way.

I'm doing plain local renames rather than pulling the repeated GetComponent<BaseEnemy>() calls into one cached variable, even though that is the obvious next cleanup. Caching changes the shape of the code and deserves its own review. Here I want a change that is clearly behaviour-neutral. The one small structural tweak I'll allow is in the timer update loop: it copies aTimerWaves[i] into a local tempTimer only to call UpdateTimer() on it, and I can call UpdateTimer() on the indexed element directly. That is only equivalent if TimerClass is a reference type. If it were a struct, the copy would have been mutated and thrown away, and calling through the indexer would behave differently. Whether the indexer returns a copy or a reference depends on aTimerWaves's type, so I'll check TimerClass's declaration and aTimerWaves's type before relying on that.

For edge cases in the renames, I need to make sure I catch every use. In the instantiation loop that includes the name assignment, the ContainsKey check against enemyTotalIDs, and the un-braced line that follows it. That if-statement's single-line body must still bind to SetEnemyID only, so I'll keep the layout as it is. In both spawn paths the counter appears in the declaration, in the compound condition with "> 0", and in the decrement. Missing any one of these would fail to compile, so the compiler guards against partial renames.

The loader classes have the same kind of naming issue, with hashtables called prefabsGroundHastable and prefabsTurretHastable. Those are being renamed to prefabHashtable and tileSectionHashtable alongside this work, and waveGroundPrefabNames becomes enemiesPerPrefab. I'll keep the vocabulary consistent with that.

Because nothing observable should change, the useful test is a regression check. Loading a level with waves should create the same number of pooled enemies with the same names, unique ids and enemy IDs. A boss wave and a normal wave should each mark exactly listOfEnemiesPerPrefab[i] enemies ready to spawn per prefab. Timers should keep advancing each update.